The byte-list reading helpers GetInt, GetShort, GetUInt16 and GetUInt32 require callers to state endianness on every call, even though most of our data is big-endian. This makes call sites noisy and repetitive. Callers should be able to call these readers with only the list and a byte index and get big-endian interpretation. Passing the endianness flag explicitly, for little-endian data for example, must keep working as it does today.

Right now the four extension methods on IReadOnlyList<byte> take byteIndex and a required isBigEndian bool. Each one checks that byteIndex plus the width (4 or 2) does not exceed list.Count, then hands off to ConvertBytesToInt with the matching length, and GetShort and GetUInt16 cast the result. Every caller has to spell out the flag even when it is true, which is probably the common case. The smallest fix is to give isBigEndian a default of true in each signature. Adding separate overloads without the flag would also work, but it doubles the surface for no gain. Existing callers that pass the flag by position or by name still compile and behave the same. Bounds checks and the conversion path stay unchanged. The negative-index behaviour, which the comment leaves to the list's indexer, also stays unchanged.

One caveat: default parameter values are compiled into call sites. That only matters for binaries built against an older version, and it does not break them. I should check for other overloads of GetInt and its siblings that could become ambiguous once the flag is optional. I should also update callers in other files that pass true only for the sake of it, if I want the cleanup. Tests should check that omitting the flag gives the same value as passing true, and that passing false still gives little-endian results for each of the four methods.